When the RedBugle buff's 15-second timer runs out, the player's damage goes back to normal but the animation speed stays boosted. Removing the item mid-buff can also leave things wrong. Both expiry and removal should fully restore the player's original damage and animation speed.

Right now Effect saves only the damage value before the coroutine multiplies damage by 1.7. When the 15-second wait ends, the coroutine restores damage but never touches the Animator speed, so the player keeps running at 1.7x. Remove divides the speed by 1.7f, which is only correct if the boost is active at that moment. It also does nothing to stop the running coroutine, which can later reapply or reset values after removal. The same problem shows in the other items, where StopCoroutine(Do()) is given a new enumerator and so stops nothing. That is why I'm switching all of them to StopAllCoroutines.

For RedBugle I'll capture the Animator speed alongside damage in Effect. Then both the coroutine's expiry and Remove assign the saved values back instead of dividing, and Remove stops the coroutines first. A test should check that the speed returns to 1 and damage to 10 after the 15-second wait.